The GUI graph widgets carry duplicated logic and dead state. The dynamic graph re-implements the rule for splitting data into one curve per device channel, and both graphs store an unused outputs count. Grouping should live in one place, so that the graphs cannot drift apart when that rule changes.

In GuiGraphDynamic's draw code I build a dictionary keyed by DeviceAddr, ChannelType and Channel and collect a list per key. This is the same grouping GuiGraph already does in its Curves method. That method is an instance method reading Targets() on the graph itself, so the dynamic graph cannot reuse it. I plan to make Curves static and have it take the data list. Each graph then passes its own Targets() and keeps its own drawing and point count. GuiGraph's own loop changes to call Curves(Targets()). Order has to hold: curves come out in first-seen order, and that order picks the curve color index n, so colors stay stable.

Both constructors still take outputs, but the field they store it in is never read, so I drop the field and keep the parameter for the callers that pass it. That cleanup also covers a private reflection name helper, moved into DataValue, and some unused widget members. A test should check that data for the same device channel lands in one curve, and that curve order follows the order each channel first appears.